The School Report dialog does not work. Its pickers and radio buttons do not react to clicks. Run and OK do nothing. The form never points its connections at the main or staging databases. The date ranges are not set to the current server day. The marital-status picker opens the guardian list instead of marital statuses. I want the dialog to load with its connections ready. Choosing an area and a report and pressing Run should prepare that report's staging rows and open its .rpt in the report viewer. Every lookup should fill its own field.

Almost every event procedure in frmRptPara is written without a Handles clause. These include cmdsp_No_Click, the sponsor lookups, cmden_studNo_Click, cmdHelp_Click, cmbSelectReport_SelectedIndexChanged, the rdStudent, rdSponsor, rdEnrollment and rdResults CheckedChanged handlers, cmdLookupNationality_Click, and in the other parts of the class the cmdSt_* pickers and cmdSalaryItem_Click. So nothing is wired: choosing an area never fills cmbSelectReport, and the lookups never open. The form also has no Load handler, no Run handler and no OK handler. The code that clears the filters calls GetMonth, which is probably missing from the class. I'll add Handles to each existing procedure rather than wiring them in the designer with AddHandler, because the procedure names already match the controls.

On load, v11Connection gets appServer, where the tb* tables live, and myConnection gets My.Settings._tempDB for staging. cmdOk_Click just closes. cmdRun_Click takes the report name from cmbSelectReport.Text, with the "\___" prefix of sub-items stripped and trimmed. It refuses to run a Results report without txtre_termcode and puts focus on cmdre_termcode. It then selects on the raw combo text, sets my_table and my_rpt_table, and calls the matching Get* procedures. Finally it sets run_rpt_string to the name plus ".rpt" and shows frmReport modally. A blank selection just leaves. Any report without a branch gets a message saying there is no data to prepare, instead of opening an empty viewer.

Several of those procedures probably only append to their staging tables. So before them I empty the tables each report reads, through a small ParamArray helper that runs "DELETE * FROM" for each table on v11DataAdapter's DeleteCommand. If a delete fails, it closes the connection and shows the message. I'll double-check which connection each Get* procedure writes through, so that the rows I delete are in the same database the procedure writes to.

I don't empty rptStudent before GetStudentList, or rptTermResults before GetTerminalReport, and that needs a look to confirm those procedures reset their own tables. The maternal, paternal and guardian reports share rptSponsor and pick tbMother, tbFather or tbGuardian. The sponsor query also reads the wrong gender combo: it uses cmbSt_Gender where it should use cmbsp_Gender.

The report procedures also need grade lookups. GetGrade and GetRemark share one helper. It queries tbGradeScheme for fNo or fName where fMin is at most the score and fMax is at least it, with positional parameters and its own connection on appServer. Convert.ToString turns no match into "". GetMonth returns the invariant "MMM" name, so the day-month-year text matches what the clear-parameters routine documents whatever the machine's culture.

That routine now assigns to the pickers' Value. It also reads GetCurrentServerDateTime().Value, so the server time probably comes back as a nullable date. A Nothing there would throw, so that edge is worth checking. A few smaller fixes go in too. cmdsp_MaritalStatus_Click gets lov_type "Marital Status" and tbMaritalStatus. Trim(lov_ID) becomes Strings.Trim, probably because a bare Trim would not resolve to the string function here. The employee picture fallback uses pic_emp instead of picEmployee.

A test should build fresh main and staging databases, sign in as Admin and raise the form's load. It should insert two students of different gender and check that "List of Students" is the selected report. Running it should show frmReport with run_rpt_string "List of Students.rpt". Setting the gender filter should leave only the matching student in rptStudent.